The protected Bitmap field that holds the window's version/about-box logo is named `fk`. The name is unclear and gives no hint of its purpose. Give it a descriptive name so the code that sets and displays the logo is easier to follow and maintain.

Today the base window keeps the about-box image in a protected field called `fk`. `SetIconAndVersionImage` assigns it. `Window_Loaded` falls back to `Properties.Resources.logo_256x256` when it is still null. The version menu handler passes it to `AboutBoxWindow.Show`. The derived window in this file also writes `fk` in its constructor and passes it to `AboutBoxWindow.Show` in its own version handler. Nothing about `fk` says it is a logo, so I'm renaming it to `versionLogo`. I'm keeping it a protected field and not wrapping it in a property, because the goal is only clarity.

Because the field is protected, every subclass that reads or writes it has to be updated together: the declaration, the setter, the null fallback, both about-box calls, and the constructor assignment here. I'll search the whole project for other uses of `fk`, since any missed one won't compile. Behaviour stays the same. A check should confirm that a supplied image still wins over the built-in logo, and that the logo still appears in the about box.